Several path and environment properties call ToString() on values that are already strings. This adds noise and misleads readers into thinking a conversion happens. The redundant calls should go, and the resulting paths and log text must stay exactly the same.

Two path getters build their result from Environment.GetFolderPath. One uses SpecialFolder.Personal plus APPLICATION_NAME. The other uses SpecialFolder.ApplicationData plus "\\Bralerio\\", APPLICATION_NAME and GetVersionType. Both call ToString() on the GetFolderPath result. GetFolderPath already returns a string, so that call only returns the same value. Removing it leaves every concatenated path character for character the same. The change is purely about readability, and I keep the hardcoded backslash separators rather than switching to Path.Combine, because that would be a behavioral change beyond this cleanup.

The same pattern appears elsewhere, in the code that writes machine details to a file. There Environment.MachineName and Environment.UserName are strings too, so their ToString() calls go as well. Environment.OSVersion is an OperatingSystem object, and its ToString() is a real conversion, so it stays. A test should check that both folder paths and the written machine text come out unchanged.